Tests that start without the splash screen begin their body after a single frame, while the main menu is still fading on. Tests should start from a menu that is fully on, so they exercise its settled behaviour rather than the middle of its transition.

Today Start resets the game, adds the SplashScreen only when withSplash is set, and then always calls fixture.Tick() once before running the body. With the splash, one frame is what those tests want. Without it, the menu is the first screen and is still in its transition after one tick, so any input the body scripts or any state it asserts is probably judged against a half-on menu. I want that path to advance with fixture.Tick(0.5) instead, which is long enough for the menu to fade fully on, while the splash path keeps its single Tick(). The doc comment has to describe both start states.

I'm not changing the menu's transition itself, since that is real game behaviour; the tests should wait for it. A test should pin down that, without the splash, the body sees the menu fully on and taking input. In the same effort, Timer.Update now walks its list from the end. That changes the order in which timers fire, so the stage five boss test steps until the missiles appear, within a bound, rather than a fixed number of seconds.